The map drawing code in SatelliteMap carries needless clutter: redundant casts, and temporaries that are assigned once and used once. This makes simple arithmetic harder to read and review. It should be tidied so it reads plainly, with exactly the same rendered output and behaviour.

Three spots in this file carry noise. The aspect ratio casts both bitmap dimensions to double, but casting one side is enough for the division to happen in double. The point-painting code stores the result of AddColor in color2 and then writes it into picture, and color2 is used nowhere else. OverlayChannel widens each byte with an explicit (int) cast before multiplying. It also keeps r only to return it. Byte operands are already promoted to int in C# arithmetic, so those casts change nothing. The weighted sum, the divisor 255 + value2Weight and the final (byte) cast keep the same result.

I am not changing any formula, only how it is written. The risk is that dropping a cast silently turns floating-point division into integer division. So I keep the cast on maps.Width, and the division stays in double. The related file has the same kind of cleanup, collapsing a tmp variable for the LineSeries. Tests should show that AspectRatio stays fractional for non-square images, and that OverlayChannel returns identical values at the extremes, such as 0 and 255 with full and zero weight.